Two problems come up when exporting a Skype chat log to HTML. When a chat message itself contains a colon followed by a space, the converted output puts part of the message into the user name and cuts the message short. This happens for ordinary messages and for edited and deleted ones. Saving also always says to pick a folder with 「参照...」, even when a folder is already chosen and the write fails for some other reason, such as a bad character in the group name. Users need the real error, and messages need to stay intact.

Right now each chat line is tested against a pattern with three parts: a bracketed timestamp in one of four forms, a user group, and a message group. The line is then split with the same pattern, giving time, user and message at indexes 1 to 3. The user group is a greedy `(.*)` followed by `:\s`, so it runs to the last colon-space on the line. Take "[13:55:41] A: note: see this". It comes out as user "A: note" and message "see this". The comment above the split even says the greedy user group ends at the last ": ". The edited and deleted patterns have the same greedy user group, at index 3 with the message at index 4, so they fail the same way.

The fix I want is to make the user group lazy, `(.*?)`, in all six places: the IsMatch test and the Regex constructor for each of the three line kinds. With that, the user ends at the first ": " after the timestamp or bracket, and everything after it, colons included, stays in the message. This keeps the current structure and the Split indexes exactly as they are, so none of the HTML building code needs to change. I could tighten the user group to exclude colons, or parse by hand with IndexOf. Both are bigger changes, though, and the lazy quantifier says what I mean with the smallest edit. I keep IsMatch and the constructor in sync so the test and the split can't disagree. I also update the comment to say the group ends at the first ": ".

There's a trade-off. A display name that itself contains ": " would now be split inside the name, while before it was the message that got split. Names like that are probably much rarer than colons in messages, so I accept this. The lazy group can also match an empty user, but the greedy one could too, so nothing changes there. In the edited and deleted patterns the two leading bracket groups are still greedy `(.*)`. They are anchored by the literal "を編集しました]" or "を削除しました]" text, so I leave them alone.

The save path wraps File.WriteAllText in a bare catch and always shows the "choose a folder" prompt. The comment there admits this covers every kind of exception. The file name is the group name used raw, so a character that isn't allowed in a path makes the write throw. An I/O or access error would throw as well, and the user is then told to choose a folder they already chose. I'll catch the exception and show the folder prompt only when DirectoryPath is null, which is the case the prompt was written for. Otherwise I'll show ex.Message. I keep the same caption and error icon. I don't want to sanitize the group name here; that would change the output file names, and it's a separate decision. The comment gets rewritten to match the new behaviour.

Nothing else should need to change. The reset of Converting after the save is untouched, and so is the rest of the conversion loop. Whether DirectoryPath can end up as an empty string rather than null is worth a quick look where it gets set. An empty string would not trigger the folder prompt.

A test should pin these down. A timestamped line with a colon-space inside the message, like the example above, should give user "A" and message "note: see this". An edited line and a deleted line with the same kind of message should keep the message intact, with the old and new times still in their places. Each of the four timestamp forms should still match. For saving, with no folder chosen the 「参照...」 prompt should appear. With a folder chosen and a group name containing a character that isn't allowed in a file name, the exception's own message should appear instead.